The text, numeric, category-reference and variable cells in the properties editor each carry their own copy of the same plumbing. Each keeps its own references to the object, parent node, field and alias, and each has its own default-value check, value lookup, refresh after editing and cleanup on dispose. The numeric cell also repeats the alignment mapping that the template numeric cell already has. Any fix to this behaviour has to be made four or five times, and the copies can quietly drift apart. The cells should share one implementation, and what users see and how values are stored must not change.

The numeric cell derives straight from DataGridViewTextBoxCell and implements IFieldCell. It stores m_objectInstance, m_parentNode, m_fieldInstance and m_alias. Its alias falls back to the field's Name when none is given. It finds the field's element with PropertyEditorUtil.FindXmlNode, shows that element's text or else the field's DefaultValue, and reports IsDefaultValue when the element is missing or holds the default. After an edit it has the NumericEditingControl run UpdateNode, detaches, and reads the value again. Dispose nulls the references. The text and category-reference cells hold near-identical copies of all of this, and the variable cell probably does too. The only real differences are the editor type, the CellType each reports, how each one writes back, and the text cell's MaxInputLength.

I want an abstract base cell that owns the shared fields, IsDefaultValue, an abstract Type, a binding step that sets the fields and the initial Value, GetValue, a DetachEditingControl that re-reads the value after the base detach, and a Dispose that clears the references. The fields become protected so that each subclass can still pass them to its own editor. I could have used a static helper that every cell calls, but then each cell would still hold its own fields and its own Dispose and detach overrides, which is exactly the duplication I want gone. A base class lets each cell keep only what is really its own. The text cell's write-back can live in the base as a protected helper, because the numeric and category editors handle their own updates.

For the numeric cell, Init becomes a call to Bind, and Type becomes an override. Its DetachEditingControl still calls m_editor.UpdateNode() before base.DetachEditingControl(). The base then runs the shared refresh, so the order stays the same: write first, then re-read. m_editor stays private, and Dispose no longer clears it. That reference is only an editing control kept until the cell goes away, so I accept that. TranslateAlignment can forward to ctrlTemplateNumericCell.TranslateAlignment rather than keep a second switch. I still need to check that it maps the same way, with the right-hand alignments to Right, the centre ones to Center, and everything else to Left. I also have to keep the internal static entry point on the numeric cell, because other code may call it there. The System.Globalization using appears to be unused, so it can go.

I also want to replace the `as` cast on the editing control with a direct cast. If the control were ever the wrong type, the `as` form would only fail later with a null reference at the call to Init. The direct cast fails right away and says what went wrong. The category cell gets the same cleanup and no longer needs to keep its editor at all.

Tests should pin down the following behaviour for each cell type. When the element is missing, the displayed value falls back to the default. An empty alias falls back to the field name. IsDefaultValue is true both when the element is missing and when it holds the default text. After an edit ends, the numeric cell shows what UpdateNode wrote. Type still reports NUMERIC, TEXT or CATEGORYREF as before. The alignment mapping should also be checked for each of the nine DataGridViewContentAlignment values.